A banner or popup carrying RecycleOnNewTouch never goes away. OnTrigger does nothing, so after it is triggered the object stays on screen for good. Once triggered, the object should stay up until the player next begins a touch, then hide.

Right now OnTrigger is an empty stub and the component has no per-frame behaviour. Triggering it changes nothing. What I need is a latch. OnTrigger only sets a triggered flag. Update then scans InputManager.inputData each frame for an entry whose phase is TouchPhase.Began. When it finds one, it clears the flag and deactivates the object with SetActiveRecursivelyNoAlloc(false).

I want to hide the object rather than destroy it, so it can be reused. I also want to react only to a touch that begins after the trigger. A touch already held down, or one that is moving, should not dismiss the banner the moment it appears. Clearing the flag before deactivating means that if the object is later turned back on, it waits for a fresh trigger.

A test should check that the object stays active when it has not been triggered, even if touches begin. It should also check that the object stays active after a trigger while there are no Began touches. Finally, it should check that the object goes inactive on the first Began touch after the trigger.